The server can only run on the unit because it expects real C:\ and D:\ drives. To test it end to end on an ordinary machine, each drive should map to a configurable folder, with behaviour on the unit unchanged when nothing is configured.

WRITEDRIVE is now set from the mapping helper, DrivePath("D:\") or DrivePath("C:\"). So the SBC-only check that gates SusiDllInit must compare against DrivePath("D:\"), not the literal. Otherwise a mapped D drive would never match and the SBC path would be skipped. With no "DriveD" setting, DrivePath returns "D:\" and the check behaves as before. When D is mapped to a folder, SusiDllInit is still attempted. I probably rely on it returning False on a test host, leaving mbIOInit False so UnitNum and DecPtOn only store their values, but that needs a check. If DriveC and DriveD point at the same folder, a DevDebug run would also pass this check. Test configs should keep them apart.

While I'm in this file, the flush routine closes the SafeFileHandle and then calls stream.Close. Closing the stream already closes its handle, so the explicit close goes, leaving FlushFileBuffers and then stream.Close. The ChangeCtrlConfigItem call should probably use ItemType.UNITRT, but the enum member names still need a look. Tests should pin two things. With no settings, paths resolve to the real drives. With settings, config, log and COM-port files land inside the run folder.